The character controller script is hard to read and review. Locals carry meaningless names such as vector3 and num, there is a pointless alias of this, and a "flag" variable that is always true is compared against the killed-this-frame state. Comparisons are written as double negatives, and angles use bare numbers like 57.29578. There are also redundant repeated checks. I want the class cleaned up so anyone tuning movement, sliding, jumping or hazard collisions can follow it. Movement, sounds, collision handling and timing must stay exactly as they are now.

Right now UpdateFunction, ApplyInputVelocityChange, OnControllerColliderHit and the small helpers all work, but reading them is harder than it needs to be. Several methods start by copying this into a local characterMotor and then call their own methods through it. UpdateFunction and OnControllerColliderHit set a local flag to true and test killedThisFrame == flag. The velocity code juggles vector, vector3, vector4, vector5 and vector6, so it is hard to tell the intended velocity from the position snapshot or the per-frame offset. Almost every comparison is written as !(a <= b) or !(tag != "x"). None of this changes behaviour. It just makes every review of movement tuning slower.

My plan is a readability pass with no change in behaviour. I drop the alias and call methods directly, and I test killedThisFrame as a plain bool. Locals get names that say what they hold: velocity, lastPosition, currentMovementOffset, pushDownOffset, oldHVelocity and newHVelocity in UpdateFunction. In ApplyInputVelocityChange they become desiredVelocity, projectedMoveDir, maxVelocityChange and velocityChangeVector, and in the other helpers desiredLocalDirection, maxSpeed, movementSlopeAngle and sideways. I flip the negated comparisons into direct ones and turn the tag tests into equality checks. 57.29578 becomes Mathf.Rad2Deg and 0.017453292 becomes Mathf.Deg2Rad, and I stop the doc comment from quoting the raw constant. IsSliding collapses into one short-circuit expression, and FixToGround uses Vector3.zero. I also remove the redundant float casts, since int-to-float promotion already does the same work in the pitch formula, Mathf.Floor, Mathf.Min and the Move offset.

Two bits of logic are duplicated, and I fold them away. ApplyInputVelocityChange zeroes velocity.y in the else of the grounded check and then does it again under if (!this.grounded). The second block can never do anything new. The jump condition in ApplyGravityAndJumping tests grounded && this.grounded, which are the same field. Removing both is a cleanup, not a fix.

I considered deeper restructuring, such as pulling the two game-state guards in UpdateFunction into a helper, or turning the tag chain into a switch. I am holding back on both. The guard runs twice on purpose because Move can kill the player, and the tag chain is easy to scan once it reads as equality checks. Keeping the control flow the same keeps the review easy.

The one subtle edge case is NaN. For floats, !(a <= b) is not the same as a > b when either side is NaN. The same goes for TooSteep, where !(n.y > cos) becomes n.y <= cos. If groundNormal or velocity ever became NaN, the branches would now resolve the other way. groundNormal is only ever zero or taken from hit normals, and the velocities come from finite deltas, so I judge this unreachable in practice. I still want to keep it in mind while reviewing. Normalizing a zero velocity gives zero, and Asin(0) is 0, so the slope angle path is unaffected.

Other files in the project probably get a similar tidy, but this class should need nothing from them. Nothing public is renamed. The tests should pin down unchanged behaviour. Footsteps start only above 5 units per second while grounded and repeat after 0.25 seconds. A jump from a walkable slope gives the same launch speed. A slope exactly at slopeLimit still counts as too steep. Airborne motion without control keeps its velocity, and losing ground still restores the push-down offset. Each hazard tag should still trigger its restart or refund, and the dead or paused guard should still leave the player still.